When a Molson-family account hits its device limit, the ShowRemotes view should show the "contains devices" message taken from the Add Device resource strings. Right now the short name used for that resource may not bind to that resource class, so the message can't be built reliably. The popup text must come from the Add Device resources.

Before the Molson family check, the view logs a ShowRemotes browse event and then builds ContainsDeviceText on the ShowRemotesViewModel. It fills ImportHarmonyDevicesAndActivities.ContainsDeviceText with the account's EntertainmentDevices count, the product display name from ModelNameUtil.RetrieveCurrentProductDisplayName, and GlobalState.Product.MaxDevicesPerAccount. The bare name ImportHarmonyDevicesAndActivities is probably ambiguous from inside the AddDevice.Views namespace. Another type or namespace with that name may be in scope, so the compiler can fail or pick the wrong member. I should check which symbols actually collide.

The smallest fix is to write the name as AddDevice.Resources.ImportHarmonyDevicesAndActivities, relative to the enclosing namespace. A new using directive could bring the same clash back. An alias would add a name readers have to look up. The format arguments and the Molson check after this line stay as they are. A companion view is also being aligned so that its device-limit check targets the Molson family rather than Netherlands, and that has to stay consistent with this one. A test should pin down that, once the limit is reached, ContainsDeviceText equals the Add Device resource string formatted with the device count, the display name and the maximum.